Opening a product for editing can go wrong in two ways. With no row selected, the form still switches into edit. If loading fails partway, the error is swallowed silently and the form stays in edit. Save can then write the previously shown product's values over the wrong product. Loading should leave the form untouched when nothing is selected, and a failed load should tell the user and not leave anything editable to save.

Right now getInfo clears toolStripStatusLabel1, resets afterSelect and sets status to "edit" straight away, before anything is read from grid1. If no cell is current, the later lookups have no product to read. If any of them throws, the bare catch swallows the exception. Either way the form is left saying "edit" while its fields still hold whatever product was shown before. A Save at that point would write those stale values. I'll guard at the top: when grid1.CurrentCell is null, return before touching the status label, afterSelect or status, so the form stays exactly as it was.

For the failure path, I'd rather not restructure the loading, so I'll keep the try. In the catch I'll clear status to an empty string and show the exception message, so the user sees that the load failed. Save probably checks status before writing, but that still needs a look to confirm an empty status really blocks the write. Tests should cover a null CurrentCell leaving status unchanged, and a throwing load leaving status empty.